The static class that holds the native globals and P/Invoke functions shared by the view is called Module1. The name says nothing about what it holds. It should have a descriptive name so readers of the view code and its tests can tell what they are reaching into.

The shared partial class Module1 holds the screen and camera dimensions, haptic radii, the runningELN flag, the GL, GDI and window entry points, and the PIXELFORMATDESCRIPTOR struct. The view, its window setup and teardown, the ELN code and the tests all call it by that name. The name comes from no concept in the project, so I am renaming the class to Globals. Its own comment already calls it "the native globals and functions", so the new name matches. I am keeping a plain rename rather than splitting the class into GL, Win32 and ELN pieces. A split would touch far more code and mix a behaviour-neutral cleanup with a redesign.

Because the class is partial, every declaration of it has to change together, or two separate types result. Every caller also changes, including nested-type uses such as Globals.PIXELFORMATDESCRIPTOR and the PFD_ constants. In these view tests, that means the glMatrixMode calls in ReleaseSlabModeLeavesIdentityModelview and the HapticRadius assertion after setNewSphereSize. Behaviour stays identical, so no new test is needed. The existing tests passing unchanged, apart from the name, is the check. I still need to search for any remaining Module1 references, such as reflection strings or other partial parts.